The RSSI measurement window has several problems. The save dialog for the CSV export does not open in the program's folder. If writing the file fails partway, the file is left open. The device name, BT address, firmware version and the auto re-measure check box are updated from the serial port's receive thread, which throws under a debugger and is unreliable otherwise. A run with a set count can also miss its stop when a reconnect error row pushes the counter past the limit. The result should be that saving, display updates and the set-count stop all behave reliably.

The save handler sets saveFileDialog.InitialDirectory to Application.ExecutablePath. That is the full path of the executable, not a folder, so the dialog does not start where the user expects. Application.StartupPath is the folder the program was started from, and it is the value I want. In the same handler, the stream from saveFileDialog.OpenFile() is written through many st.Write calls and only closed at the very end. Any exception in between, from CopyMemory or from the write itself, skips st.Close() and leaves the file handle open. I am wrapping the whole write sequence in try with st.Close() in finally. fSave still gets set only after a clean run, because an exception propagates out before reaching it.

The larger problem is serialPort_DataReceived. It runs on a thread-pool thread, and its own summary says it writes the text boxes directly. On a version reply it sets Txt_Version.Text, and for 4.77 firmware it also unchecks and disables Chk_Auto. The name and address replies set Txt_Device.Text and Txt_Adrs.Text. Touching a control off its own thread raises an exception when cross-thread checks are on, and behaves unpredictably when they are off. I am routing each of these control changes through BeginInvoke with a MethodInvoker. The plain state, meaning fRecv, fVersion and ParentForm.fVersion, stays on the receive thread as it is now.

I am choosing BeginInvoke over Invoke on purpose. The handler signals hEvent right after these updates, and the UI side probably waits on that event while a command is in flight. A blocking Invoke could then wait on a UI thread that is itself waiting on the serial thread. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. BeginInvoke queues the update and returns, so hEvent.Set() happens as soon as it does now. The two Chk_Auto changes go through separate BeginInvoke calls, and since the message queue keeps their order, the box ends up unchecked and disabled.

One edge case needs a closer look. The delegates capture strRecv and strErr as variables, not as values, and they run later on the UI thread. If either is reassigned before the queued delegate runs, the text shown would be the newer value. I should check how they are declared and assigned in the handler. Also, the Substring inside the BT62 branch now runs on the UI thread, so any exception it throws surfaces there. I will update the summary comment to say that control changes go through BeginInvoke.

In the timer's count handling, the stop test is MaxCount == Count. The comments already say that a MaxCount of 0 or less means the run continues until stopped. The trouble is that a reconnect adds an error row, which can advance Count by more than one step, so Count can skip past MaxCount and the run never ends. I am changing the test to MaxCount > 0 && Count >= MaxCount. That keeps the "zero means unlimited" behaviour and catches an overshoot.

The tests should set Control.CheckForIllegalCrossThreadCalls to true in their setup, so that any remaining direct control access from the receive thread fails loudly. After pressing Btn_Start, the Start helper needs an Application.DoEvents() so the queued updates actually apply before assertions read Txt_Version, Txt_Device, Txt_Adrs or Chk_Auto. Worth pinning down: the 4.77 reply leaves Chk_Auto unchecked and disabled; the displayed version, name and address texts match the replies; a counted run stops with its finish message even when a reconnect error row pushes Count past MaxCount; and a count of 0 keeps running.